When a new insert or exception page collides with an existing one, the user is asked whether to overwrite it. Confirming that prompt does nothing: the old entry stays and the new one is not added. Confirming should replace the existing entry.

Today the overwrite callback for a new item with an `existingItem` acts only when `e.result` equals `AsyncMessageResult.Yes`. Only then does it call `RemoveSpecialPage`, `AddSpecialPage`, sort and select. Every other answer reports completed(false). The prompt used here probably reports its confirm button as `OK`, not `Yes`. So a real confirmation falls into the "other answer" branch and the overwrite never happens. Many other handlers in this change move from `OK` to `Yes`, and one moves from `Cancel` to `No`. That points to a project-wide alignment between each dialog and the result its callback expects.

I prefer one exact comparison to accepting both `OK` and `Yes`. Accepting both would hide the next mismatch. The comment needs to say OK too. A test should confirm the overwrite and check that the old item is replaced, the list is sorted and the new item is selected. It should also check that declining leaves the list unchanged and reports false. Remaining callers of this dialog probably still need a look.